Two bugs garble printed text. When an escape symbol is formed, the line height and height ratio end up in the wrong places, so the text has the wrong size or spacing. When a line is split at a cut point, the text already printed comes out again. Both should print correctly.

Where the loop meets EscSymbol, the call to FormDataNew passes curLineHeight before curHeightRatio. The parameters probably expect the height ratio third and the line height fourth, so the two values get swapped. I'll still check the signature and the other call sites to confirm the order. Swapping the two arguments at this one call is simpler and less risky than changing the signature that other callers depend on.

In the justification case, the first valueN characters are upper-cased and appended with "\r\n". If text remains after that, FormJustificationString is then called on the whole of data, so the prefix is formatted a second time. It should get only data.Substring(valueN). The existing length check still skips the call when nothing remains. A test should check that an escape sequence comes out with the expected height values, and that a split line prints each part exactly once.